When the microchannel coil is evaluated with zero refrigerant mass flow, the leaving refrigerant state is calculated by dividing the circuit capacity by that zero flow. This produces a divide-by-zero or non-finite enthalpy and a broken leaving state. With no flow, the leaving refrigerant state should simply equal the entering state, so that zero-flow cases such as an idle circuit give sensible results instead of failing.

The circuit's leaving refrigerant point is first copied from the entering point with CopyOf. It is then updated from pressure and enthalpy. The pressure is the inlet pressure minus PressureLoss_ref[0]. The enthalpy is the inlet enthalpy minus CapacityPerCircuit[0] divided by MassFlowRef_LBMhour[0]. The existing comment already admits that zero mass flow divides by zero here. In floating point this gives infinity or NaN, and UpdateConditions then gets an impossible enthalpy. That probably throws or corrupts the state.

Because the copy already holds the entering conditions, the smallest fix is to skip UpdateConditions unless MassFlowRef_LBMhour[0] is greater than zero. The leaving point then stays equal to entering, which is the physically sensible answer when nothing flows. I'd rather do this than substitute a tiny epsilon flow, which would still give a huge enthalpy drop. Using "> 0" also keeps negative flows out, since those are meaningless here. One side effect is that the pressure loss is no longer applied at zero flow either. That seems right, but the solver probably reports zero loss there anyway, and I should check that. I'll update the comment to match. A test should run the coil with zero mass flow and assert that the leaving pressure and enthalpy equal the entering values and are finite. A second test should confirm that the positive-flow results are unchanged.